GreatUI has two misspelled private names: the field that records when the app was paused and the coroutine that lights up the rating stars. The typos make the code harder to read and search, so both should get correctly spelled, descriptive names. The stars and the pause-based coin reward must behave exactly as they do now.

GreatUI keeps a private DateTime field, pasueTime, that OnApplicationPause sets to DateTime.Now when the app pauses. On resume, if more than 10 seconds have passed and reward is set, it checks whether the fifth star is still active before paying out. The star click handler sets clicked and starts a coroutine named aniamtion, which fades in _index stars one after another. Both names are just typos. Anyone searching for "pause" or "animation" misses them, and they look careless. I am renaming the field to pauseTime, which matches its role. For the coroutine I am choosing StarAnimation over the literal fix "animation", because "animation" says nothing about what it animates and sits too close to generic Unity names.

This is a pure rename with no change in behaviour. The comparison against 10 seconds, the reward check and the star loop stay as they are. Both names are private, so other callers are unlikely. Still, I should search the project for string-based calls such as StartCoroutine("aniamtion") or SendMessage, and for any prefab or Inspector wiring that names the method, since a string reference would break without a compile error. No new test is needed. Compiling the project, plus a quick manual pass where I click a star and do a pause/resume longer than 10 seconds, should confirm that nothing changed.